Weapon stats come from data-table strings such as "10|12|15", with one value per level, and they are parsed with the machine's current culture. On a player whose system locale uses a comma as the decimal separator, values like "0.5" are read wrongly or fail to parse. Damage, area, cooldown, crit and the other stats then differ from what the designers wrote, or weapon creation breaks outright. Weapon stats need to load the same way on every locale, so that a German or French machine plays with exactly the numbers in the tables.

The Weapon class fills its stats in three places. Two of them take a weapon record, and the third is the evolution path that takes weapon2RecordData and then notifies evolutionAction listeners. Each one splits a '|'-separated column, takes index Level - 1, and calls float.Parse with no format provider. That means the thread's current culture decides what "." and "," mean. The data tables are authored with "." as the decimal point. Under a culture like de-DE, "." is the group separator, so "0.5" can come back as 5 instead of throwing. That is worse than a crash, because the game quietly runs with inflated cooldowns, knockback or crit chances.

The affected float fields are BaseDamage, Area, Speed, Duration, Cooldown, Interval, Delay, Knockback, Critical (read from the Chance column) and CritRatio. Every one of them needs CultureInfo.InvariantCulture. This has to be applied the same way in all three methods. If one is missed, a weapon would have correct stats when first built and wrong ones after leveling or evolving. I'm adding the System.Globalization using for this.

Another option is to set CultureInfo.CurrentCulture or DefaultThreadCurrentCulture to invariant once at startup. The code already passes values straight to float.Parse at each call site, though, and parsing is spread across many record classes: the monster rows, the buff/effect rows, the drop-spawn rows and the stage/difficulty setup. A global override would also change how UI text formats numbers for the player, which is not the aim. It would also depend on startup order, since data tables might load before the override runs. So I'm passing the provider explicitly at each parse. It is wordy, but it is local and predictable. The other loaders get the same treatment, and the comment in the stage setup that warns about culture-dependent parsing is updated to say the values are now read with the invariant culture.

I'm leaving the int.Parse calls (Amount, Penetration, BlockByWalls, MaxLevel, Rarity, PoolLimit) alone. Integer cells written as plain digits parse the same in the common cultures, and this work targets the float-decimal problem. There could still be exotic cases with leading signs or whitespace, but that is outside this scope. I'm also not changing the indexing. A Level beyond the number of entries still goes out of range, exactly as it does today. IgnorePlayerAttribute is assigned as-is and is unaffected.

Other places in the project that read decimal strings should probably be checked too. Any remaining float.Parse, float.TryParse, double.Parse or Convert.ToSingle on table or save data would have the same locale issue. The binary data-table path may not be affected, but it still needs a look.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE, then build a Weapon from a record whose columns hold values like "0.5|0.75|1.25". It should assert that Cooldown, Knockback, Critical and CritRatio come out as the dot-decimal values, checked at level 1 and at a higher level. It should cover all three load paths: initial construction, the level refresh, and evolution into weapon2RecordData. For evolution, the test should also confirm that listeners see the correctly parsed stats when they are notified. The same test run under en-US should give identical results.